The limited-time chest card-face mediator, like several other activity panels, pulls in the whole ALDAREX namespace just to reach GameDataMgr. With other namespaces now imported alongside it, a bare GameDataMgr or FaceCenter becomes ambiguous. That leaves the panels fragile to compile and unclear to read. Every reference to the ALDAREX data manager in this panel should name that namespace explicitly. The draw and reset buttons must keep the same behaviour: the activity-open check and the gold checks for one and ten draws stay as they are.

Today the card-face mediator imports ALDAREX with a file-level using. It calls GameDataMgr unqualified in four places. CardAgainOneClick and CardAgainTenClick check activityData.isOpenXianShiBaoXiang() and return early if the event is closed. The one-draw path checks playerData.IsGoldFulfil against oneCostGold in its paid branch, and the ten-draw path checks it against tenCostGold. Sibling mediators are gaining a using for ZMG and losing ALDAREX, DRARIRO and JSTable. Probably ZMG, or something else now in scope, also exposes a GameDataMgr or FaceCenter name, which makes the short form ambiguous.

I could keep the using and add an alias, but qualifying each call as ALDAREX.GameDataMgr matches what the other panels are doing. It also makes the origin of each call obvious without depending on how the usings are arranged. So I drop the using and prefix every GameDataMgr reference in this file. The conditions and early returns stay exactly as they are. Only the name resolution changes.

The risk is other unqualified ALDAREX types elsewhere in this file. Once the using is gone, those would stop resolving. I still need to look through the rest of the mediator for FaceCenter or other ALDAREX members. The other activity panels are getting the same treatment, and any not yet converted still need a look. The main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should pin down three things. Reset does nothing when the activity is closed. A paid single draw is blocked when oneCostGold is not met. A ten-draw is blocked when tenCostGold is not met.